Reading an optional value from a property in the frontend/backend protocol model means writing a HasValue check followed by Value each time. This is verbose and easy to get wrong. I want a concise way to get the value, or the type's default when it is unset, and the model tests should use it.

The tests in GodotFrontendBackendModelTests poll properties with Wait. Right now they guard every read by hand. For GodotPath the test uses a ternary on HasValue to return Value or null. For UseDynamicPort it checks HasValue && Value. This pattern probably appears in other callers of the property types too. It is noisy, and forgetting the guard means reading Value while the property is unset, which happens routinely while the backend is still syncing. I plan to give the property a Maybe view that carries ValueOrDefault. That reuses an option-style abstraction instead of adding yet another helper per call site, and it keeps HasValue/Value available for code that needs the distinction.

The edge cases are unset properties. ValueOrDefault must give null for a reference type like string and false for bool. Then the predicates v != null and v behave exactly as the hand-written guards did. The property type needs the Maybe member. Other users of the HasValue-then-Value pattern are worth a look. The tests should pin that "/opt/godot" and a true UseDynamicPort still come through after synchronization, and that the unset state reads as the default and does not throw.